The thin border labels drawn around these WinForms windows (top, bottom and the numbered side strips such as borderLabel9–11) swallow mouse clicks. When a user clicks on the frame edge instead of the content, nothing happens, even though a click elsewhere on the window behaves as expected. This is inconsistent and feels broken. Clicks on the border strips should react the same way as clicks on the window itself, and this should hold across every window that uses these border labels.

In the InitializeComponent-style setup of this form, each border label (borderLabelTop, borderLabelBottom, borderLabel9, borderLabel10, borderLabel11) is created with a name, empty text, a location and, for the numbered ones, AutoSize turned off. None of them has a Click handler. A Label on top of the form takes the mouse input for its area, so a click there never reaches whatever logic the form runs on click. That is why the edges are dead.

My fix is to subscribe each label's Click event to one shared handler, borderLabel_Click, right after the label is constructed. I want one handler rather than five near-identical ones, because the labels exist only as decoration and should all act alike. I am not making them transparent to input or removing them, since they draw the frame. The handler needs to exist in the form's code-behind, probably forwarding to the form's normal click behavior. I still need to check that. The same borders appear in other forms such as iSL_Wlasny_PR, Monitor_anulowanych_zlecen_PR, Przegladarki_MENU, Fenvivo_Analizy_F5 and iBrows_180_250. The last one also has borderLabel12. Each of those forms needs the same wiring and its own borderLabel_Click. A test should click each border label and confirm the same effect as clicking the form body, including the top label at y = -1.